When I pick the second material of a two-material garment (such as a shirt with a lining) and then switch to a part with one material, the colour controller still points at the old index. Hidden costume parts also keep edited colours instead of getting their originals back.

When the material list is rebuilt and shrinks below the old selection, the code sets changeDropdown.value to 0. But ClearOptions has already reset the value to 0 without firing a callback, so this assignment changes nothing and the handler never runs. currentMaterialIndex keeps its old value, which is now past the end of the list, and UpdateSlidersFromCurrentMaterial then reads, and the sliders then edit, no slot. Every reader checks the index against the list count, and a stale index past the end fails that check, so nothing is shown or edited. Setting currentMaterialIndex to 0 directly beside the dropdown assignment fixes this without relying on the callback. The field comment should then say that the index is left in place only when the list empties.

The loop over originalMaterialsCache skips any key whose activeSelf is false. Inactive garments therefore keep altered materials and still show them when they are switched on later. Only the null check is needed. A test should go from the lined cloth's second material to a single-material part and check that the sliders show and edit material 0.